Pump selection cannot hand the chosen product to a pump the way it does for other components with a product. A pump should carry its selected article as a Datanorm link, so selection and the pump rules treat pumps like every other product-bearing component.

Today Pumpe is an abstract class deriving from BauteilMitZweiAnschlüssen and implementing IBauteilMitZuDimensionierendemProdukt. It keeps the chosen article in AusgelegterArtikel but does not implement IBauteilMitDatanormLink, so SetProduktMitProduktErmittlungsAttribut probably cannot set a pump's product. I want to make the class partial and implement the interface in a separate file. Its DatanormLink property should read and write AusgelegterArtikel rather than add a second field, so the two can never disagree. I also want to simplify the default constructor to the parameterless ZweiVerbundeneAnschlüsse. I still need to check that this creates two HydraulikAnschluss instances in the same order, because Anschluss1 must stay the flow input and Anschluss2 the return output.

The surrounding code moves to the new operating-mode names. Validation checks the maximum level under DeltaPConstant and the working range only under CharacteristicLine. Sizing scores DeltaPConstant and Both pumps at their maximum level only. Tests should pin down three things with two sample pumps. A fixed-speed pump with one curve fails when flow exceeds its level's range. A delta-p-constant pump is judged against its max curve, which gives 500 cm at 1000 l/h. Setting DatanormLink on a pump shows up in AusgelegterArtikel.